The test page's WebView2 setup runs inside an async void handler. If setup fails, for example because no WebView2 runtime is installed, the exception escapes and can end the app. The page also stays marked as initialized after such a failure, so visiting it again never retries. The page should survive a failed setup and try again on the next visit. Its Reload button should only act once the browser is actually ready.

Today OnNavigatedTo sets _initialized before awaiting App.GetWebViewEnvironmentAsync and EnsureCoreWebView2Async, then sets Source. It is async void, so nothing above it can observe a failure. An exception thrown there goes unhandled on the UI context, and the flag stays true, which blocks every later attempt. I'll wrap the environment fetch, the core setup and the Source assignment in a try. The catch only clears _initialized. I keep setting the flag before the awaits, because that is what makes a second call during setup return at once. Changing the method to return Task isn't worth it, since the caller is a navigation hook that would not await it anyway. The other WebView page gets the same treatment so the two behave alike.

Reload_Click currently checks _initialized. That flag turns true before the core exists, and after a failure it would be misleading either way. Checking WebView.CoreWebView2 for null is the accurate test, because the core only exists once setup has finished. For testing, the thing to pin down is this: a forced failure in EnsureCoreWebView2Async leaves the app running, and a later OnNavigatedTo tries the setup again. This probably needs a manual check, since it depends on a UI control.